When a device reports zero hardware channels, the channel packets already configured for it are never treated as surplus. They are neither reported nor removed, so the configuration keeps channels the hardware does not have. With a count of zero, every existing packet should count as surplus and be removed. Separately, the device-refresh dialog should release its resources however it is closed.

The surplus check and the removal routine both compare each child's HardwareChannelNumber against AIMaxHWCNumber with a strict greater-than. Callers pass the channel count minus one as that maximum. For a count of zero, the unsigned subtraction wraps to uint.MaxValue, so no index can exceed it and nothing is ever flagged or removed. I could change every caller to pass the count, or switch to a signed type. That touches call sites that probably share this convention, though. Treating uint.MaxValue as the "count was zero" case inside both methods is local and unambiguous, because a real count cannot reach uint.MaxValue + 1. Both methods need the same condition, otherwise the check and the removal would disagree. A test should build a device with packets, report zero channels, and expect the check to return true and all packets to be removed. It should also confirm that with a count of n, indices up to n − 1 survive and higher ones go.

In the refresh handler, the form `f` is shown with ShowDialog and never disposed, and closing a modal form does not dispose it. I will dispose it on the early return when the result is not OK, and again after the device and channel handling finishes, so both exits release it.